Every validator now has to hand itself to BuildWithError and BuildWithWarning when it finishes a rule. The validator is already the one defining the rule, so this is redundant boilerplate and easy to get wrong. The severity-building calls should work without that argument, everywhere they are used.

In ComposerStepOrderMagnitude, the hard-limit rule (between 0 and 1000) ends with BuildWithError(this). The out-of-specification rule (NotEqual 2, NotEqual 10) ends with BuildWithWarning(this). The sibling step validators follow the same pattern, including FrequenciesPerDecade, CurrentValueType, DifferentialCapacity and FromFrequency. Passing `this` only tells the extension which validator owns the rule. That is probably used for the error code or name, the way the new name and RefId validators use Name for codes. Whatever the extension needs should come from the rule builder itself, so I plan to change the extension to the parameterless form. I will update every call site in the same pass rather than add an overload. Keeping the old overload would leave two styles in use.

The severity and message of each rule must not change. An in-range value of exactly 2 or 10 must still produce a warning and nothing worse. The extension methods themselves still need a look so that error codes stay stable. Tests should pin down that error codes, severities and messages are unchanged after the switch.